The brightness submenu checks the wrong level when the screen's brightness is below the reported minimum: it ticks "100%". When the maximum equals the minimum, updating the menu crashes. A below-minimum level should show the lowest entry, and an empty range should tick nothing.

The menu update takes the range as the value at offset 84 minus the value at offset 80, and minLevel from offset 80. It then computes a 0–10 step as (value − minLevel) × 10 divided by range, with both sides cast to uint. When the value is below the minimum, the negative product wraps to a huge unsigned number, so the step lands at 9 or more and "100%" is checked. A zero range throws a divide-by-zero exception.

Clamping after the unsigned division would not help, because the wrap has already happened. So I do the division in signed ints, which gives a step of zero or less for a below-minimum value. The chain of step thresholds should then send that step to the lowest entry, which I still need to confirm. For a zero range I return before dividing, so no item gets checked. I also need to check that nothing earlier in the method has already set Checked on an item, or the early return would leave it ticked.

The test should cover two cases: a minimum of 2 with a level of 1 checks menuItem_BRT_0, and a maximum equal to the minimum leaves no item under menuItem_Brightness checked and does not throw.